The note widget's save button misbehaves. If the widget is rendered more than once, one click saves the note several times, once per render. The button is also meant to stay disabled while a save is in flight, but it comes back almost at once, so users can click again and send duplicate requests. One click should save once, and the button should stay disabled until the request finishes.

Each Render call attaches a fresh lambda to save.Clicked, and nothing ever detaches it. After two renders, one click runs two handlers, and each calls SaveNote. A lambda can't be unsubscribed unless a reference to it is kept. So I'll store the handler in a field, saveClicked. On each Render I first remove the stored handler, then build a new one and attach that. Removing a null handler on the first render is a harmless no-op. I could guard with a flag and subscribe only once, but the handler closes over the current Object, title and note. Replacing it keeps it pointing at whatever the latest render set up.

The second bug comes from SaveNote being async void. The caller can't await it, so IsEnabled = true runs as soon as SaveNote hits its first await. I'll change SaveNote to return Task, make the handler async, and await the call. The button then stays disabled until the request ends. SaveNote has a try block, so errors probably don't escape. Still, I should check whether an exception could skip the re-enable, and whether other callers of SaveNote rely on the async void signature. Tests should check that rendering twice and clicking once calls SaveNote exactly once, and that the button stays disabled until the save task completes.